During the Xmas tutorial step that asks the player to tap Santa's overhead icon, the icon's own click listeners are wiped and never come back. After the tutorial, tapping the icon only works through the manual OnTap call, and any other handlers hooked to it are lost for good. The icon's normal click behaviour should be fully restored once the tutorial tap is handled.

Right now the Do step in Start calls RemoveAllListeners on overheadUIButton.onClick and then adds OnClickSantaIcon. The comment there admits this drops the icon's own click handling, which is why OnClickSantaIcon forwards to santaView.OnTap by hand. When the tap arrives, OnClickSantaIcon only removes its own listener, so the button is left with an empty event. Anything else subscribed through code before the tutorial is silently gone, and later taps do nothing. I can't just re-add the old listeners, because RemoveAllListeners gives back no list of what was there.

So I keep the existing ButtonClickedEvent in a field, originalOnClick. I give the button a fresh event that holds only OnClickSantaIcon, then put the original event back after the tap and clear the field. This keeps both runtime and inspector listeners intact without listing them. The manual santaView.OnTap call stays, since the original event is not active during the tap, so OnTap won't run twice. Removing the listener from the temporary event before swapping back is harmless. The comment needs rewording. If the step ends some other way before the tap, the event is probably never restored, and that path still needs a look. A test should check that after the tutorial tap, a listener that was on onClick beforehand fires again on the next click.